The HL7 document tree presenter and the shared document selection presenter each carry their own copy of the logic that renames, moves and copies a document or folder node in the library. The copies are nearly identical and can drift apart, for example in which moves are refused or when the node's text is updated after a rename. I want one shared implementation of rename, move and copy for tree nodes. Both presenters should use it, and their behaviour should stay exactly as it is today.

Today the HL7 presenter's rename method shows a wait icon and then branches on the node type. Library entry nodes go through DocumentSelectionTreeModelUtilProvider.RenameDocument. Folder nodes have the name set on the LibraryFolder taken from the FolderTreeTag, followed by DocumentLibraryUtil.RenameFolder with the last argument true. When that succeeds, node.Text is updated. Its protected Move and Copy methods first resolve the target through FindFolderNode. They refuse a null node, a missing folder, or the node being the folder itself, and Move also refuses a node already parented by that folder. They then dispatch to MoveDocument/MoveFolder or CopyDocument/CopyFolder, passing node.Text as the copy name. The shared presenter has the same code, with private Move and Copy written in a slightly different boolean style.

The need is the duplication itself. I'm putting the three operations on DocumentSelectionTreeModelUtil as static RenameNode, MoveNode and CopyNode, each taking the DocumentSelectionTreeModel as a parameter. That class already owns MoveFolder and CopyFolder, so it's the natural home. A common base presenter is the other option, but the two presenters live in different namespaces with different resource managers and view types, so static helpers over the tree model are the lighter fit. The wait icon stays in the presenters because it is a view concern. The rename body moves into the helper and gets returned from inside the try, so the finally block still hides the icon.

In the HL7 presenter I keep Move and Copy as protected one-line delegations, since subclasses or callers may still rely on them. That is probably worth a quick search before I decide. In the shared presenter the private Move and Copy go away, and the drag-drop handler calls the helpers directly.

The edge cases have to survive unchanged. Moving a node into its current parent returns false. Copying into the current parent is still allowed. Dropping onto a document node resolves to its containing folder. A node that is neither an entry nor a folder returns false. A failed rename leaves node.Text alone.

Tests should pin down exactly those cases against the helpers, plus a folder rename that updates both LibraryFolder.Name and the node text. They should also check that the presenter's rename still hides the wait icon when the helper throws.